Opening a web link shows its long name where the short name belongs and the reverse. The two names should land in the right places. Any failure in the background clean-up of orphaned child processes should also stay contained and never take the app down.

The method that opens a web link builds a WebLinkTask and assigns shortName to LongName and longName to ShortName. A comment even records the swap, but nothing explains why it should be wanted, so it reads as a bug. I'll assign each name to its matching property and drop the comment. Callers that perhaps compensated by passing the names in reverse still need a look. A test should confirm that each property gets its matching argument.

PrivateKillOrphanedChildProcesses runs on a raw Thread so the slow WMI scan doesn't block. The surrounding try/catch only covers starting the thread. The comment says errors are caught inside the loop, but anything thrown outside that loop, such as setting up the query, probably escapes. An unhandled exception on a thread like that would end the process. Wrapping the thread body in a catch-all closes that gap without touching the method itself. A test should show that a throw on that thread leaves the app running.